The achievement code is hard to read and maintain. Its fields and locals have meaningless names: a static counter called whNUM, an instance field bg that holds the data row, and locals such as value, value2 through value10, num, num2, flag, array and array2. The row-count field on FinalData has a name that is unclear and hard to type. Anyone changing the achievement checks, the reward grants or the reward-string parsing has to work out what each variable means every time. The names should say what each value holds, and behaviour should stay exactly as it is.

Right now Achieve keeps its data row in a field called bg. The constructor assigns it from the index parameter, and the column 1 value of that row decides scaleType. The per-frame check walks achieveList and uses the list position as the row. It declares num for that row and flag for "condition met", and it reads thresholds into value through value9. Several cases reuse the same name, so value3 means minimum money in case 1 and minimum hours in case 3. When flag is set, the achievement moves to STATE_OPEN and value10 holds the name that goes into the soft message. The reward grant and GetMissionBoundTxt each read columns 14 to 17 into value through value4 and read the item string into value5. A reader has to keep the comments next to the code to know that these mean money, experience, skill points and achievement points.

No behaviour is broken. The problem is legibility, and it is the same problem across related classes. The static whNUM holds the number of finished missions, but only the mission code that writes it shows that. FinalData's row-count field has an unclear name, and every loop over a table refers to it. I will give each value the name of what it holds: index, finishedMissionCount, row, reached, roleId and minLevel, minMoney, targetCount and counterKind, minHours, money, exp, skillPoints, achievePoints, rewardItems, and armId and count for parsed entries. In getArmAndNumList the parameter and the split arrays become rewardText, parts and pair.

I will rename only, with no restructuring. I could fold the repeated column reads into a helper or merge the near-identical case bodies. That would change the control flow, and I want this pass to be trivially checkable. Existing oddities stay as they are, and it is not my job here to argue for them. These include the comparison against whole hours only, the "{1" prefix in the completion message, and the label columns being offset by two from the value columns. I also keep the locals switch-case scoped so the braces still separate them.

Renaming shared fields means updating every user. whNUM is written in the mission code's GetMissionOKNum and in its reward path, so both places move to finishedMissionCount. FinalData's row-count field becomes DataLineNum, and the loops in the mission code, the skill code and Achieve's init all have to follow. Those neighbours get the same kind of cleanup while I'm in them. In the skill class, wy becomes strName, xf becomes imgID, check becomes row and np becomes level. Anything else that reads bg, whNUM, wy, xf or the old row-count field across the project still needs a search, because a missed reference fails to compile.

There is one edge to watch. Inside GetMissionBoundTxt the old local called index held an arm id, and the instance field is now also called index. The method is static and the local is renamed to armId, so nothing shadows it. In the constructor, the assignment to this.index from the parameter index needs the explicit this qualifier, which it has.

A compile is the main check. Beyond that, a test should pin the behaviour down. Achievements whose thresholds are met should open exactly once and produce the same message. Granting a reward row should add the same money, exp, skill points, achievement points and goods. getArmAndNumList on "3,2+7,1" should still give {3,2} and {7,1}, skip empty segments and throw on a segment with no comma. GetMissionOKNum should still set the finished-mission counter.